Several locals in this file have misleading placeholder names. In the feature-ordering helper, the result list is called `temp` and each loop item is called `list`. In the data-complete close path, the gauge's stream writer is held in `test`. Rename them so the code reads clearly, with no change in behaviour.

The ordering helper walks `sortedList` in order. For each name it scans `data` and appends every `GaugeFeature` whose `ToString()` equals that name, then returns the built list. Calling a single feature `list` and the result `temp` hides what the method does. I'll use `feature` and `ordered`. In the close path, the code grabs `gauge.writer` before `flushAllPoints()` and then closes that captured reference. The name `test` makes this look like leftover debug code when it is deliberate. `writer` says what it is.

This is purely a rename, done alongside similar renames elsewhere in the project. The logic stays the same: the same comparisons, the capture before the flush, the `Close()`, and setting `gauge.writer` to null. The new names are scoped locals, so I need to check that `writer` and `feature` don't clash with any other name in those scopes and that the build is clean. Existing behaviour tests should pass unchanged. In particular, ordering output must still follow `sortedList`.